Spawning through the pool manager breaks when the prefab's pool component has no UID set. Today such objects go through the pooled path and fail, probably on the pool lookup keyed by that empty UID. These objects should still spawn, honouring the requested position, rotation and parent, just without pooling, so unconfigured prefabs (such as ones built in tests) keep working.

Right now `GenerateReference` always instantiates an inactive copy of the prefab under `PoolManager.Root` and stores it in `_pools` under `poolComponent.UID`. `GetOrCreate` then indexes `_pools[poolComponent.UID]` straight away. With a null UID, registering a reference probably fails on the null key. With an empty UID, every UID-less prefab would share one entry and reuse each other's reference. The sensible rule is that no UID means not pooled. So I return early from `GenerateReference` when `string.IsNullOrEmpty(poolComponent.UID)`, and in `GetOrCreate` I do a plain `Object.Instantiate` of the prefab. That call uses the `SpawnInfo` helpers `GetPosition`, `GetRotation` and `GetRootTransform`, falling back to the prefab's own transform values. It skips the reference reset entirely.

I'd rather not invent a UID automatically. It could collide, and it hides that the object is not actually pooled. The release path for such objects still needs a look, because putting one to sleep must not try to find a pool either. The class summary should state the new rule. A test should spawn a UID-less prefab, check that it lands at the requested position and parent, and check that no reference copy is created under the root.